In the round-trip tests for scriptable condition and action collections, the same inline lambda that builds a fresh collection and reads it from a GameReader is written out twice in each test: once for the normal round trip and again for the unknown-type or deprecated-entry case. The repetition makes the tests noisy and means a change to how collections are read back has to be made in several places. I'd like each test to state its read-back logic once and reuse it, with no change in what the tests check.

Right now the condition collection test calls RoundTrip twice with an identical read callback: construct a ScriptableConditionCollection, call Read on the reader, return it. The first call round-trips the real thirty-condition collection. The second round-trips a hand-written stream holding a count of 1, an operator value of 0 and a bogus type of 999. The action collection test follows the same pattern, with the second stream holding a count of 1 and DEPRECATED_BeginQuest. Each duplicated lambda is long enough that the line containing it becomes hard to read, and it hides what actually differs between the two calls, which is the writer side.

The simplest fix is to bind the read callback to a local variable once per test, typed as Func<GameReader, ScriptableConditionCollection> or Func<GameReader, ScriptableActionCollection>, and pass that variable to both RoundTrip calls. I could instead add a private static helper method to the test class, or make RoundTrip generic over a type with a parameterless constructor and a Read method. But the two tests need different collection types, and a generic constraint would need some shared interface that I haven't confirmed exists. A local is the smallest change and keeps each test self-contained. I'll name it readCollection in both tests, since each is scoped to its own method. The Func type needs System in scope, and the file probably already imports it; I should check that the using is there.

The last RoundTrip in each test reads only a UInt32 via r => r.ReadUInt32(). That callback is different and short, so it stays inline. All assertions remain the same: the count of 30, the And operator, the description prefixes, the equal verbose descriptions, and the empty description plus zero written count for the unknown and deprecated entries.

No new tests are needed, because this is a pure refactor. The existing assertions already pin down the behaviour. What matters is that they still pass unchanged, which shows the shared lambda behaves the same as the two copies it replaces. Reusing the delegate is safe because each call builds a new collection inside it, so nothing carries over between calls.